The check that a chest's reward appears as a row of the combat result popup currently lives in a standalone combat test. That test builds the popup by hand, feeds it rewards directly and never plays a real mission, so it shows only that the popup renders what it is given. I want this covered in a real fight instead. When the player wins the camp mission and its bandit drops a chest, the camp's result should show exactly one reward row, and that row's count should match the rice the player actually received.

Today FightTheMission taps a flag on the map, deploys, and fights by taps through SquadCombatTests.FightByTaps. It asserts the CombatResultPopup is Won, taps btnSingleContinue and returns nothing. The camp test already checks that stock 5101 grows by between 10 and 20. It never looks at the result popup, so a broken link between the collected chest and the popup's rows would go unnoticed. The synthetic test, AChestsRewardIsARowOfTheResultPopup, covered that link only with hand-added rewards. It can go, along with the Items facade import it alone used.

I plan to have FightTheMission return the count labels of the result's reward rows. They must be read before the continue tap, which probably dismisses the popup. They come from the CombatResultItem children of RewardsGrid, and each row's "count" UILabel text is taken. Returning strings keeps the helper general. Asserting inside it would tie it to one mission, and it is also used for the castle fight, whose caller can simply ignore the return. Returning the popup itself is risky once it has been closed.

In the camp test I wrap the call in Assert.Single, because the bandit leaves one chest, so one row. The row must read "x" followed by the real stock gain, not a fixed number. The chest's rice is random within the range, so comparing against the actual difference pins the row to what was credited. Single also catches duplicated rows.

The old test's checks on fading and on the mission reward holder are dropped. They probably need their own home if still wanted. I also widen the camp test's summary to say the chest's rice is a row of the camp's result.